The device-setup code sends commands to recorders and cameras with bare numbers: each command ID (for example 24045, 30041, 30043) and a 15000 ms timeout are written inline at every call. This is repeated across many business classes. A reader cannot tell which command a number means without outside lookup. Changing the standard timeout means editing every call by hand, and a missed one goes unnoticed. Please make every request name its command and use one shared standard timeout. Device behaviour must not change: the same IDs go on the wire with the same 15000 ms wait.

In this class every device request has the same shape. A method builds a JSON channel/model body, or a CGI string such as "cmd=getHdrMode". It then calls DeviceCmdManager.SetDevCommand or DeviceCmdManager.DoCGI, passing a literal uint command ID and a literal 15000 as the timeout. The OSD parameter getter uses 24045u. The network-adaptation setter uses 30041u and the matching getter uses 30043u. The two CGI calls carry only the 15000 literal. None of these numbers says what it is. The only way to tell a getter from a setter is the method name around it.

The same pattern appears in the detection, polygon-area, log, DST, image-color and other setup classes. The sibling classes carry comments such as "the same value every device request in this class uses" and "a literal 15000 ms timeout". Those comments exist to make up for the bare number. So the problem is duplication without a single source of truth, not a wrong value. If someone later needs a different standard timeout, they would have to find every 15000. A literal that is missed, or mistyped to 1500, would compile without complaint.

I plan to refer to command IDs through the ALVOVIA_COMMAND_ID enumeration, with names such as IVY_CTRL_MSG_GET_OSD_PARAM, IVY_CTRL_MSG_SET_NETWORK_ADAPTATION and IVY_CTRL_MSG_GET_NETWORK_ADAPTATION. For the timeout I will use SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to int where the existing signatures expect that type. I considered private const fields in each class. That would still scatter the definitions, and the other classes would each grow their own copies. One shared enum for IDs and one shared timeout value keep every caller aligned. I am leaving the SetDevCommand and DoCGI signatures as they are, so this stays a naming change rather than an API change. Local variables such as unCmdId stay uint, and the cast happens at the assignment.

The main risk is a mismatch between a name and its number. Each enum member I use has to equal the literal it replaces: 24045, 30041 and 30043 here. Elsewhere the values include 26083, 26127, 26135 and 36043/36047/36051. A member with a similar but wrong name would silently send a different command. COMMAND_TIMEOUT_MS has to be exactly 15000, which one updated comment elsewhere already states. I also need to check whether any call in the project deliberately uses a different timeout, so I don't fold it into the shared value. In the sibling files, the comments that say "a literal 15000" should be reworded so they no longer describe a literal.

Every caller in the other setup business classes gets the same treatment in the same pass, so no file keeps a stray 15000 or raw ID. Everything around the calls stays untouched. That covers the result handling through ParseCmdRespToResult and ParseCGIRespToResult, and the early returns. It also covers the CGI setter's rule that a zero result with a non-empty payload counts as success.

A test should assert the numeric value of each enum member used here: GET_OSD_PARAM is 24045, SET_NETWORK_ADAPTATION is 30041, GET_NETWORK_ADAPTATION is 30043, and likewise for the IDs used in the other classes. It should also assert that COMMAND_TIMEOUT_MS casts to 15000. If DeviceCmdManager can be faked, a test could capture the command ID and timeout that each public method passes, confirming the wire values did not move. A final search for remaining 15000 literals and five-digit ID literals in the setup classes would catch any call that was missed.